Inserting a note through the self-service notes controller returns a response that tells the caller almost nothing about the result. It never reports that the note was saved or gives the new note's ID. If anything throws while the note is built or executed, the exception escapes and there is no error in the response. Callers need a reliable saved flag, the new object ID, and errors reported in the response.

Right now InsertNote builds the values dictionary (Subject cut to 100 characters, NotesBody, parent link RecID and category without its trailing '#'), calls transaction.Insert and transaction.Execute, and if response.errors has no errors it calls AssignRealIds and Commit. The response goes back with only the errors collection filled in. Nothing sets response.saved, and nothing puts the new record's ID into the response. Any exception from Insert, Execute or Commit goes straight up to the caller, so the caller gets neither a structured error nor a clear outcome.

I want to wrap the body inside the transaction's using block in a try/catch and add the exception message to response.errors. The using still disposes the transaction, so a failed transaction is probably not committed. On success I will use the shared SaveBatch.BuildResponse helper instead of filling the response myself, so notes follow the same response shape as batch saves. I pass it an empty SaveDataItem map and call it before AssignRealIds and Commit. After the commit I set response.saved to true. The existing test should also check that saved is true and that newObjectIds has exactly one entry, so the new ID is reported.